The drawing routines for the unit-load ranges in Draw_EK still read from eTK through its old get_-prefixed accessor functions, such as get_tkpNp, get_TkpQp and get_TkpDpp. The eTK object now exposes these values through differently named indexed members, so these calls no longer match it. The module needs to read the same values (range count, start position, point count, point values and point x-coordinates) through the current members. The drawn ranges, the highlighted range and its summed value must come out exactly as before.

Two routines in this module read the unit-load data from eTK. The first loops over every range. It gets the range count from get_tkpNp(VH, SF, 0, 1) and the length from tkpLng. For each range it calls get_TkpNt, takes itten1 from get_TkpQp, then calls get_TkpRp, throws the Nt and Rp results away, and sets itten2 to itten1 + lng. The second routine handles the selected row m when frmTKList.TGyo < kikan. It reads the point count ia from get_TkpNt and the start from get_TkpQp, and calls get_TkpRp again with the result discarded. It then sums get_TkpDpp over ja from 0 to ia - 1 into ily for the highlight label, and places each point at get_TkpDxx. The range object now names these accessors tkpNp, TkpQp, TkpNt, TkpDpp and TkpDxx, so every call site has to move to those names with the same argument order.

I am doing a one-to-one rename at each call site rather than adding local wrapper functions that keep the old names. A wrapper would only preserve names the object no longer uses and would hide where the data really comes from. While I'm touching these lines, I'm also dropping the bare get_TkpNt and get_TkpRp calls whose results are never used. They look like plain reads, so removing them should not change behaviour. I still need to confirm in the eTK class that the old getters did not fill any cached state that TkpQp or TkpDxx now rely on. If they did, the new members would have to handle that themselves.

Other modules probably call the same get_ accessors and will need the same treatment, so I'll search the project for them. A test should fix the range count, every itten1/itten2 pair, the ily sum for a chosen row, and the point x positions for a known influence line. Those values must match the ones produced before the rename. The TGyo boundary also matters: a row equal to kikan must still draw no highlight.